When connected to a VP-X Sport, the System Configuration and Wig-Wag screens still offer circuits that the Sport does not have. The System screen also lets you pick 32 volts, but a Sport is a 16 volt system. Users can choose settings the hardware cannot honour. On a Sport, both screens should hide those circuits and disable the 32 volt option.

When the system screen loads, it gets the connection, calls UpdateSystemConfiguration and refreshes the display. It never checks connection.VpxSport, so the secondary alternator circuit picker and the 32 volt radio button look the same for every model. The wig-wag screen's two device pickers behave the same way. I want to act on the connection before reading the configuration. I'll call CircuitSelectionVisible on each circuit selection control with the circuits the Sport lacks and a flag that is true only when this is not a Sport. I'll also disable volts32RadioButton, which matches the 16 volt system that RestoreSettings keeps. The wig-wag screen needs the same circuit list, so I'll build it once in an internal static helper on the system control and call it from both screens.

The list comes from walking CircuitId from Flaps up to LastCircuitId and keeping each id where CircuitConfiguration(id).OnVpxSport is false. That keeps the hardware knowledge in one place instead of hard-coding ids in the UI. How CircuitSelectionVisible works inside still needs a check. A test starting a Sport device should show that volts32 is disabled, that button5A_5 is hidden while button5A_4 stays visible, and that button10A_1 is hidden in both wig-wag devices.